Reading ThdNLevel or NoiseLevel on a channel signal redoes the full residue calculation and its FFT every time the property is read. When a display or report asks for these values repeatedly on the same samples, the work is wasted. Each channel should compute each residue spectrum once and give the same values on later reads.

Right now the ThdNLevel getter calls Fit.Residue(1), transforms the result with Fft.Transform and passes it to BandRms. NoiseLevel does the same with Fit.Residue(MaxHarmonic). Both run on every read, and the FFT is probably the costly part. The class already caches in fields: _fit sits behind Fit, and _spectrum probably holds the plain transform. The residue spectra get no such treatment. I'll add a private dictionary keyed by the highest harmonic removed, plus a ResidueSpectrum(highest) helper that fills the cache on first use and returns the stored array after that. Both getters will go through the helper. A keyed map fits better than two separate fields because the two readings differ only in that argument, and a later harmonic-limited reading can reuse the same path.

Caching is only correct if the samples, Fit and MaxHarmonic can't change after construction. I still need to confirm that, because a changed MaxHarmonic would leave a stale entry under the old key. If ThdNLevel and NoiseLevel could be read from several threads, the dictionary would also need a look. A test should check that repeated reads return identical values and that those values match a fresh computation.